The crop area on the preview only reports a picked region. Users cannot confirm or apply a crop from the crop area itself, cannot open manual numeric entry from it, and the crop apply button does not update as the selection changes. We want the crop area to drive applying the crop, manual entry, and the button state directly.

Today MainWindow wires only CropArea.Picked to OnCropPicked. The crop control now exposes richer events, so I am renaming that subscription to RegionPicked, keeping OnCropPicked as the handler. I am also hooking three more events. CropRequested reuses the existing OnCropApplyClick path by calling it with a new RoutedEventArgs, so applying from the overlay behaves exactly like the button. ManualEntryRequested opens ShowCropInput. SelectionChanged calls UpdateCropButton so the button's state follows the live selection and not only the final pick. Routing everything through the existing handlers, instead of duplicating crop logic in lambdas, keeps a single path.

The same pass introduces a PanelSlots map from EditorSlot to PanelSlot, starting empty, for the slots where added panels hang tabs. Related files rename named arguments (mute, area, burnCaptions, isFolder, enabled), flip the audio export checkbox to "소리 넣기" checked by default, and fully qualify Transform.Identity. A test should confirm that a crop request from the overlay applies the same crop as the button, and that the button state tracks selection changes.